In the health archive search screen's code-behind, the private field that holds the total page count from a search result is misspelled as "Tatol". The typo makes the paging code harder to read and search for, so the field should be spelled correctly.

The class keeps a private int _PageTatol next to _RowsCount. After a search it fills the field from "root/output/tol_pages" in the result XML. On a new search it passes the field to ucQueryPage.Init together with _RowsCount. The name is just a misspelling of "Total". Anyone searching the code for page totals will miss it, and it sits oddly beside the correctly named fields around it. I'll rename it to _PageTotal.

The field is private, so the rename stays inside this class and touches no outside callers. Every use has to change together: the declaration, the assignment from the XML node, and the argument to ucQueryPage.Init. I should still search the class for any other reference, including ones in a partial class or XAML-bound code. If any are left, the build breaks rather than anything changing at run time. Behavior stays the same, so no new test is needed beyond a successful build and a quick check that paging still shows the right page count.